The upload handler builds its JSON reply in a variable named `str1`, declared empty and then assigned on the next line. The name says nothing about the value, which makes the code harder to read. Give it a clear, single-step declaration without changing the response.

Inside the loop over `files`, after `SaveAs` stores each file at `finallFile`, the code declares `str1` as an empty string. It then overwrites it at once with a JSON object holding code 0, the message "successful" and the JavaScript-encoded path. After clearing the response and setting UTF-8 and `application/json`, it writes that string. The empty first value is never used, and the name `str1` hides what the string is. I will fold the two statements into one declaration named `json`. That name states the content, and the single step drops the dead assignment.

This is only a rename and a merge of the declaration with its assignment. The JSON text, the encoding call, the headers and `CompleteRequest` all stay as they are. The only other reference is the `Response.Write` call, which has to follow the new name. The companion page that reads `pic_data` gets the same kind of cleanup. A quick check should confirm that one upload still returns byte-for-byte the same body.